The FloatCustomerTableScalePort field on the PC receipt entity is encoded big-endian, while its neighbouring two-byte binary fields are little-endian. The scale therefore reads a wrong port value, so this field needs to go out in the same little-endian byte order as the others.

Today property 36, FloatCustomerTableScalePort, is a fixed two-byte field marked IntegralEncoding.BinaryBigEndian. FloatCustomerNumber at 35 and the field at 37 are both BinaryLittleEndian. So 36 is the odd one out, and it is almost certainly a slip, because the record layout otherwise uses little-endian for these binary integers. A value like 0x0102 currently serializes as 01 02 when it should be 02 01. The fix is simply to switch that one attribute to BinaryLittleEndian. There is nothing to change in the serializer itself, and I shouldn't try to special-case anything there. The field length and position stay the same, so the record size is unaffected.

The round-trip test for the PC receipt should set both FloatCustomerNumber and FloatCustomerTableScalePort to 0x0102, a value whose bytes are asymmetric. It should then assert that the request hex contains "0201" twice in a row, since fields 35 and 36 sit next to each other. That pins the order of both fields, and a big-endian regression on either one would fail.